The page class TprotoDatanotfiy4ProtoDataPage drops its tprotoDatanotfiyArray contents when protobuf-net serializes it, so the array is missing when the page is sent or stored and then read back. The page should carry that array as field 1 so the data survives a round trip.

Right now the backing field _tprotoDatanotfiyArray and its public property tprotoDatanotfiyArray carry no member attribute. The field comment says outright that protobuf-net leaves the value out, so any page it serializes comes back with a null array. The class implements IExtensible, so protobuf-net probably handles it as a contract type and only writes tagged members. The fix is to mark the public property with ProtoMemberAttribute. I use tag 1, name "tprotoDatanotfiyArray", IsRequired = false and the default data format. That matches how generated members usually look and keeps the private field untouched. I tag the property rather than the field so that serialization goes through the same getter and setter as the rest of the code. The field comment also has to change, since it now says the opposite of what happens.

For edge cases: when the array is null, an optional member should simply be left out, and the property should still read null after deserializing. Tag 1 has to match whatever the other side of the wire expects, and that still needs checking. A test should serialize a page holding a non-empty array and deserialize it, then check that the contents match. It should also confirm that a null array round-trips as null without error.